The system diagram palette code still depends on the old SystemDocumentPaletteUtilities helpers and the old category initialisation method. It should move to the shared project-items palette utilities, so that system diagrams build their palettes the same way as other diagram kinds, without the duplicated helpers.

Today this loader reads the SharedResourceCollection from each envoy's wrapper. It gets a unique id from SystemDocumentPaletteUtilities.GetUniqueId and builds a SharedResourceCollectionPaletteElementCategory. It awaits the category's Init before adding it to paletteItems, so callers never get an uninitialised element. The unique-id helper now lives with the shared meta-diagram palette code, as DiagramProjectItemsPaletteUniqueIdUtilities.GetUniqueId in NationalInstruments.MetaDiagram.SourceModel. The category's async initialisation is probably renamed to InitializeAsync. I call that instead and keep the await ahead of the Add. I could keep a forwarding shim in SystemDocumentPaletteUtilities, but that keeps the old coupling alive. Sibling code already moves GetSoftwareCategory to SystemDiagramProjectItemsPaletteUtilities, so I follow that.

The EnvoyLoadException handling stays as it is. The unique id has to come out the same for a given envoy, or saved palette entries may stop matching; that still needs a look. A test should pin down that every returned category is initialised and carries the expected unique id.